In UIMindDialog, the 3D icon branch stores the instantiated icon prefab in a variable named `obj`. That name says nothing about what the object is. We want a name that makes clear it is the spawned icon instance. Behaviour must not change. This is part of a wider pass replacing vague identifiers across the UI and manager scripts.

When the item's Icon is not a Sprite, the dialog disables the `icon` image and instantiates `itemData.Icon` as a GameObject. It parents that to the icon's transform without keeping world position. It sets the `enabled` of the first Animator found on the instance or its children to `open`. It then collects every Renderer, including inactive ones, and attaches a ClippableObject bound to the parent Content. All of this goes through a local called `obj`. A reader has to trace the Instantiate call to learn that it is the icon copy.

I'm renaming only the local to `iconInstance` and leaving every call and argument as it is. A shorter name like `icon` would collide with the existing Image field, and `go` or `instance` says no more than `obj` does. The variable is local, so nothing else in the file or project refers to it. No test needs to change. A quick check in the editor that 3D icons still appear, animate according to `open`, and clip inside Content is enough.